In the comic viewer, swiping left or right only slides the camera flatly to the next or previous page landmark. That feels abrupt. The camera should pull back (zoom out) while moving between pages and settle back in on arrival. Swiping past the first or last page must still do nothing.

Right now, ComixLister's handler for ListDirection.left and ListDirection.right only calls iTween.MoveTo, which moves the camera to the neighbouring landmark over 2 seconds, and then updates actualLandmark. The ends are already clamped by the surrounding guards. I want a zoom-out and zoom-in alongside the move, so I start two iTween.ValueTo tweens on the camera from inside the same guarded branches. Because they sit inside those branches, a swipe past the end triggers neither a move nor a zoom. The zoom tweens reuse the hashtableZoomOut and hashtableZoomIn setups, which I probably define on the class.

I still need to check those hashtables. The zoom-in needs a delay so it starts after the zoom-out instead of fighting it, and the two together should roughly match the 2-second move. The update callback that drives orthographicSize, and whatever keeps the on-camera GUI scaled with it, probably lives in CameraController and needs a look too.

A test should cover three things:
- A left swipe at the first page leaves position x at 0 and size at 250.
- Partway through a right swipe, the size is 500 and the GUI scale is 1.
- After a right swipe finishes, the size is back to 250, the GUI scale is 0.5, and x is 1000.